Three problems in the language maintenance form need fixing. First, if I delete a row other than the last and then add a new entry, the new row gets a number that is already in use in the "#" column, which is the table's primary key, so adding fails. Second, the add and remove test prefix buttons fail when a translation has been emptied in the grid. Third, if saving the settings fails when the form closes, nothing tells the user, so their program and language choices are lost without notice. Closing the form must still never be blocked.

Today xmlLangTable_TableNewRow sets "#" to Rows.Count + 1. That is only correct while the numbers run 1 to n with no gaps. Say three rows are loaded and row 1 is deleted: two rows remain, so the next row gets 3, and 3 is already taken. I'll base the number on the current highest value instead, using Compute("Max([#])", ""). On an empty table that returns DBNull, so I treat it as 0 and the first row still gets 1. Rows.Clear before each load empties the table, so numbering still restarts at 1, and I need to update the comment there that says numbers come from the row count. I'm casting the result to int because the column is probably typed int; I should confirm that. I'd rather not keep a running counter field, because it could drift from the table after a clear or a reload.

The prefix handlers read row["Edit"] as string. When the grid commits an emptied cell, the value is DBNull, so the cast gives null and StartsWith throws. Calling ToString turns DBNull into an empty string. An empty translation then gets the prefix added, and removing the prefix gives back an empty string. That is consistent, and a test should check exactly that.

On closing, the catch block in the form is empty, and CustomSettings.Save also swallows its own errors, so no failure ever reaches the form. Save therefore needs to let the exception through, after its finally block closes the writer. The form then shows the message in its handler, which runs as the form closes, so closing still goes ahead. Tests should cover three things: deleting the first row and then adding an entry gives numbers 2, 3, 4 with no error box; the prefix round trip works on a DBNull cell; and an exit where the settings cannot be saved shows an error.